The client's item record holds only the base fields, perfusion attributes and random attributes. It loses the highest refine level the item ever reached, its polish level, its talisman data (gathering level and blood refine attributes) and whether it is marked as treasure or valuable at a stall. The record should carry all of these, clear them when the slot is emptied, and keep them when one item is copied into another, so that tooltips and stall views stay correct.

Right now the Item class clears and copies its base fields, MakerName, PFAttr and RandAttr, and nothing beyond that. The server's dynamic data now also sends a history max refine level, a polish level, a talisman level and talisman blood attribute pairs. The new partial file's SetDynamicData writes those into HistoryMaxRefineLevel, PolishLevel and TalismanAttr. So the record needs the fields, CleanUp must reset them, and CopyFrom must carry them over. If CleanUp skips them, an emptied slot keeps old values. If CopyFrom skips them, a copied item shows zeros. The stall treasure and valuable flags come from stall messages rather than dynamic data. They belong on the item too, and they also have to be reset and copied.

TalismanAttr is an object with arrays, so copying the reference would let two items share, and change, the same blood attributes. In CopyFrom I create a fresh ItemTalismanAttr and call its CopyFrom, which copies the arrays. CleanUp also allocates a new instance, and its constructor sets the types to -1 and the values to 0. Because SetDynamicData writes into TalismanAttr directly, CleanUp has to run before that, or the field will be null. I should probably check that every construction path calls CleanUp. A test should show three things. First, copying an item gives an equal but independent talisman array. Second, CleanUp resets all five fields. Third, a short dynamic data list leaves the talisman defaults in place.